When loading a network data set fails partway, for example because one of the load steps throws on bad input, the scene stays with its change events suspended. After that, later edits to the scene go unnoticed. Scene events must always resume, even when the load fails.

The load method calls IoC.Scene.SuspendVisualObjectChangedEvent. It then clears the scene and the _layerLevels, _ribNodes and _ribs caches, and runs LoadLayers, LoadLayerLevels, LoadRibs, LoadRibInnerNodes and LoadRibItems in that order. Only at the end does it call ResumeVisualObjectEvents. Any exception along the way skips the resume, so the scene stays suspended and listeners stop getting change notifications. A load of malformed data then breaks the scene long after the load itself.

I will put everything after the suspend call inside a try block and move the resume call into a finally block. The exception still reaches the caller; I don't catch it or roll anything back. The suspend call stays before the try. If suspending throws, there is nothing to resume, so resuming would be wrong. A failed load can still leave the scene half built, and this fix does not address that. A test should make one loader step throw, then check that the exception reaches the caller and that scene events fire again afterwards.